Several of the minigame controllers (Rekoshet, polet, GoZigzag, Spider, jump) use cryptic field names for the same two things. One is a flag meaning the game has not started yet and is waiting for the first tap. The other is a cached reference to the main camera's transform. The names hide what the fields mean and slow down anyone reading the tap-to-start logic or the ad call. They should get self-describing names, used the same way in every controller, with no change in behaviour.

In Rekoshet the boolean `startt` starts true while `Start` sets `Time.timeScale = 0`. On the first mouse-down, with the pause `menu` inactive, `Update` clears it, restores `timeScale` to 1 and hides `startmenu`. `came` caches the "Main Camera" transform, and `Reclama` uses it only to reach the `Reclamiruyu` component and call `Reklamiruiu`. `startt` reads like a typo of "start" and suggests the opposite of what it means, since it is true before the game starts. `came` gives no hint of which object it holds. I am renaming them to `beforeStart` and `mainCamera`. Adding a comment instead would leave every use site just as unclear.

Both fields are private, so the rename stays inside each class. Serialized inspector data and other scripts are not affected. The same pattern is copied into polet, GoZigzag, Spider and jump, so I am applying the same names there too. That includes Spider's `!startt` guard on the held-button flight. jump has only the camera field, so it gets only that rename. A search for any leftover `startt` or `came` should come back clean. No logic changes, so the only check needed is that each scene other than jump's still starts frozen and unfreezes on the first tap, and that each still shows the ad.